After the first departments sync, later syncs lose departments. A later sync asks the server only for changes since the stored date. It then wipes the whole local department set, so any department that has not changed since that date disappears from the device. A later sync should keep departments the server's answer leaves out and update only the ones it returns.

Right now the department sync in the common app service loads every stored DistributionDepartment. If any exist, it calls DataService.DeleteAll before inserting the server's answer. The comment says this is deliberate so that departments dropped on the server do not linger. That holds only for a full answer. Once a lastUpdateDate is stored, the answer holds just the departments changed since then, and deleting everything first throws away the unchanged ones. My fix is to delete only when lastUpdateDate is still default, meaning no stored date and therefore a full answer. Otherwise I rely on the insert that follows to update the returned rows in place. I still need to confirm that insert really upserts by Id. One edge case stays open: a department deleted on the server is probably not removed locally by an incremental answer. That needs its own handling and I am not pretending otherwise here.

For the Droid test, I run SynchronizeAll once and check that it returns something, which stores a date. Then I insert a "Kept department" straight through IDistributionDepartmentDataService to stand in for a row stored earlier and unchanged since. I sync again and assert that GetAll still contains it by name.